The duration type enum still uses the old member names FIXED, PROPORTIONAL and TABLEDBASEDONCHANGEOVER. They read like shouting constants and don't say what each option means. The enum members are being renamed to Specific, ChangeDependent and SequenceDependent. This code must follow the rename so it still builds and keeps the same duration behaviour.

Right now the duration lookup switches on Dorvetec.DorvetecEnums.DurationType. FIXED goes to GetSpecificDuration, PROPORTIONAL to GetSameOrDifferentDuration, and TABLEDBASEDONCHANGEOVER to GetChangeoverDuration. Any other value falls through to the default branch and gives zero. A second place checks for TABLEDBASEDONCHANGEOVER to decide whether to resolve the changeover matrix through ElementResolver. The enum members now have descriptive names, and the old references will not compile. I map them one to one: FIXED becomes Specific, PROPORTIONAL becomes ChangeDependent, and TABLEDBASEDONCHANGEOVER becomes SequenceDependent. The branch targets stay the same, so the behaviour does not change.

This is a pure rename, so I am not adding aliases or changing the numeric values. The state stores the type as an enum value (GetEnumValue), so the underlying values probably need to stay stable. The property definition's DefaultString uses ToString(), so its default becomes "Specific". Saved models that hold the old string probably need a look. A test should pin down that each renamed member still picks the same duration method. It should also check that only SequenceDependent triggers the matrix lookup.